When writing transactions to the TRI file fails, the process-wide lock around that write is never released. The same happens when the sending thread is aborted, for example when Монолит unloads its window. After that, every later transaction in the process hangs waiting for the lock. A failed or aborted send should affect only the transaction that failed, and other managers and threads should be able to go on sending and recording transactions as usual.

In ExecuteTransactions, both branches take the mutex with mut.WaitOne and release it with a plain mut.ReleaseMutex afterwards. In the first branch the lock covers appending the transaction text to triFileName with an ASCII StreamWriter. In the else branch, per order, it covers APILIB.SendOrderASync and an empty append-mode open of the same file. An existing comment even admits the release is not in a finally. If the StreamWriter constructor or the write throws, or the API call throws, or the thread is aborted mid-section, the release never runs. The mutex is then left held or abandoned, and every later WaitOne in the process is stuck behind it. I wrap each guarded section in try/finally, with ReleaseMutex in the finally, and keep WaitOne outside the try so we never release a mutex we did not get. I'm not adding catch blocks or swallowing errors here: the caller should still see the exception, and only the lock handling changes. The existing append and ASCII behaviour, and the empty write in the else branch, stay as they are.

The test should break one manager by turning its TRI path into a directory after construction, so the StreamWriter throws. It runs that manager's ExecuteTransactions on a separate thread that then ends, and checks that the thread finishes and that an exception came out. Then a second manager on a valid file sends a buy transaction, and the test checks that exactly one line lands in its file without hanging.